The method on User that turns the extensions table into a list of users is named as if it converts queues, because it shares its name with the queue converter on Que. This misleads anyone reading or calling it. It should carry a name that says it produces users.

User.ConvertFromTblToque takes the DataTable from GetExtension and returns a List<User>. Its name reads like Que.ConvertFromTblToque, which is what Global.getData calls on the very next line, so the two are easy to mix up. The method's body is fine. Only its name is wrong. I'll rename it to ConvertFromTblToUser. I'm not adding a wrapper or an overload, because leaving the old name in place would keep the confusing call alive. I'm not touching Que's method.

A rename breaks every caller at compile time, so the build will point out each one: Global.getData, GetUsers in a window, two places in the billing window, and the tests, including the queue-report test setup here. I should also search for any string or reflection use of the old name, though that is unlikely. Behaviour doesn't change, so the existing tests should keep passing as they are. The one that reads names and passwords back after UpdateExtnshion already covers the converter under its new name.